Tapping Share on the player's end screen, the level 1 screen or the practice screen does nothing today. It should open a tweet-composing link whose text reports the player's stored high score, defaulting to 0, so players can share their best result.

The three Share methods in the button controllers are empty bodies. Filling them in is mainly work in those controllers. Each builds the tweet text from PlayerPrefs "highScore" with a default of 0, escapes it with Uri.EscapeDataString so spaces become %20, and passes it to Application.OpenURL. While I work in Engine, I am tidying two things. Send returns whether the method existed, and the caller probably no longer reads that, so it becomes void and keeps the null-conditional invoke. The player field becomes private. I still need to check that nothing outside Engine reads either one.

The test sets highScore to 7. It clicks Share on the level 1 controller, the practice controller, and the end screen after two deaths. It asserts the exact escaped link each time, which pins down both the stored value and the escaping.